When the card machine is locked and a card customer falls back to paying with cash notes, the enter-total display never appears and the card payment button stays visible. That makes the fallback confusing. This customer should get the same cash screen as any other. Also, notes should always start laid out from the first position after the register is cleared.

In the else branch, when PlayerPrefsX "CCMACHINE_LOCKED" is true, the code goes straight to cashTransaction(). The comment there says this path skips ShowEnterTotal. So calScr never shows the total to enter, and paymentBtn's Renderer stays enabled even though the card route is unavailable. I'll call calScr.ShowEnterTotal() and disable that renderer before cashTransaction(). The ordinary cash path probably does the same, but I should check it. The hand hint stays skipped on purpose, and the comment needs updating to say only that.

In the clearing routine, xPosition=0.14f sits inside the loop that destroys children. When len is 0 the reset never runs, and a stale xPosition carries over into the next layout. The reset belongs after the loop so it runs no matter how many children there are. Tests should cover two cases. First, with the machine locked, a card customer shows the enter-total display and a hidden payment button. Second, clearing an empty register still resets xPosition.